A level I shared to the Steam Workshop in an earlier session is not shown as shared after a restart. The shared-levels list, the editor's shared marker and the shared count should all reflect earlier uploads, so players can see what they already published and don't publish it again.

Today the shared state probably comes only from what is published during the current run, so nothing on disk is read at startup. The record of earlier uploads lives in Steam data: published.txt lists item ids, and each workshop folder holds a title.txt and the level file, named in lowercase. At startup SteamMgr has to rebuild its shared list from that data and match each entry to the level editor's menu entries. The ids in published.txt may carry trailing newlines, and the names differ in case ("Old Room" in CustomSP versus "old room" in the workshop folder). I still need to check whether the lookup should go through the title or the file name.

The test puts an old room in CustomSP and its workshop copy under id 3, writes the title and published.txt, then goes to the main menu. It checks three things. GetSharedLevels returns exactly "old room". CTLevelEditor.IsShared is true for the menu index whose text is "Old Room". iSharedLevels is 1, so restoring the list does not count the level twice.